In the list of bills, custom entries and extra entries, no item ever comes up ticked, even when its name is already saved in the cached menu table. In some cases the lookup may also raise a filter-syntax error. Each item whose name matches a row's Menu_Add_ListView1 value should start out checked, so users see their earlier selections on the list.

Each of the three loops builds a DataTable.Select filter by joining the column name Menu_Add_ListView1 straight onto the item name, then a closing quote. There is no "=" operator and no opening quote. The result is a filter like Menu_Add_ListView1Foo', which refers to a column that does not exist and leaves an unmatched quote. So Select either throws or never finds a match, and CheckedValue is never set to true. The comment above the first call already says the name is meant to sit inside a filter literal, and the single quotes are already doubled. Only the " = '" between the column and the value is missing.

I will make the filter an equality against a quoted literal in all three places: the bill names (Name_str), customNames and exNames. The quote-doubling stays, so a name containing an apostrophe still makes a valid literal. I will keep the string-building style rather than switch to LINQ over rows, because the comparison rules stay with DataTable's own expression engine and the change stays small. A test should load a cache table with a few names, including one with an apostrophe. It should then check that only the matching items in each of the three lists come back checked, and that no exception is thrown.